With FILEDIA set to 1, the attach commands still ask for the file name on the command line instead of opening the open file dialog. I want them to show the dialog with the command's filters and attach the file the user picks there. The command line should stay in use when FILEDIA is 0 or the command line is preferred. The filter the user chooses in the dialog should be kept as the chosen filter, not worked out again from the file's extension.

GetOpenFilesResult takes the file name or names that the prompt returns. If the first file's extension is not in multiSelectExts, it drops every file after the first. It then splits options.Filter on '|' and sets FilterIndex to the filter whose extension list contains that first file's extension. That works for typed input. Once PromptFileOptions.DoIt shows a real dialog where ShowsDialog holds, though, the dialog already writes back the FilterIndex the user chose. Rebuilding it from the extension would override that choice. For example, picking "All image files" for a .png could land on some other filter that also lists .png.

So when options.ShowsDialog is true, I split an empty string instead of the filter. The loop then finds no matches and leaves FilterIndex as the dialog set it. I need to check that nothing after the loop assumes a match happened. The doc comment has to describe both paths. A test should open the dialog with FILEDIA 1, check the filter names, choose the first filter, and check that the png gets attached. The test host also has to turn FILEDIA off by default so the existing tests can keep typing names.